When a camera recognises a new plate, the operator cannot set that camera to play a sound or to speak. Each plate camera should have its own on/off switches for a sound and for speech on a new plate, plus an editable text to speak. These settings should survive a restart the same way the other per-camera window settings do. Operators at different posts need different alerts per camera, and today there is nowhere to set them.

ClientCameraConfig holds the per-camera client settings as plain public fields, such as IsWindowUnknownDir, IsWindowInDir and IsWindowOutDir, and Device.Server.SaveClientCameraConfigList persists the list. The view model wraps _config with properties that check for an unchanged value, write the field, save and raise OnPropertyChanged. Nothing there holds a sound or speech choice, so the plate-handling code can only use the global Main options and cannot tell cameras apart. I will add two Boolean fields and one string field to the config and wrap each one the same way. That keeps a single place for storage and saving. Reusing the Main properties would not work, because those are global and not per camera. The spelling "Speeking" in the text member is unusual. XAML bindings will have to match it exactly.

The text field starts as an empty string, not null. A config saved before this change will probably load with both switches off and empty text, and I should check that against the serializer. The equality guard skips a save when the value does not change. A text box bound with per-keystroke updates would still save on every character, so the binding should probably update on lost focus. The settings UI and the code that plays the sound or speaks also need wiring. Tests should cover four things: each setter stores the value in _config, it raises the exact property name, it does not save when the value is unchanged, and an older config file loads with those defaults.